The extended file picker dialog builds its own view model from the DataContext declared in its XAML, so the dependency-injection kernel plays no part in creating it. As a result, the view model cannot receive services from the kernel and cannot be swapped or configured like the rest of the client. I want the view model to be resolved through the kernel whenever a picker window is requested, with each dialog getting its own view model. The dialog should otherwise behave as it does today: it is still owned by the main window.

Right now the window has a parameterless constructor. It calls InitializeComponent and only afterwards reads DataContext, casting it to LantavoExtendedFilePickerViewModel. If the cast gives null, it throws an InvalidOperationException, because every later handler relies on _filePickerViewModel. The view model therefore has to come from the XAML DataContext. LantavoFilePickerWindowProvider simply news up the window and sets Owner to Application.Current.MainWindow. Nothing in that path touches Ninject, so anything the view model needs has to be built by XAML.

My plan is to have the window take the view model as a constructor argument and assign it to DataContext before InitializeComponent. That way the bindings are set up against the kernel-supplied instance. I keep the existing null check and exception, so a missing view model still fails loudly. The XAML probably still declares its own DataContext. If it does, that declaration would overwrite mine during InitializeComponent, so it has to go. The provider gets IResolutionRoot through an [Inject] constructor and calls Get<LantavoExtendedFilePickerViewModel>() for every window.

I considered having the window reach into a static kernel itself. I'd rather not hide the dependency that way. Injecting the view model directly into the provider would also be wrong, because every dialog would then share one instance. Resolving per call gives each dialog its own view model, but only if the binding is transient, so I still need to check how the view model is bound. I also need to confirm the provider itself is resolved from the kernel and not constructed by hand anywhere.

A test should check three things. Two calls to CreateFilePickerWindow should yield windows with distinct view models. Each window's DataContext should be the resolved instance. Passing null to the window constructor should still raise the InvalidOperationException.